Several public members across the game scripts have misspelled or misleading names. The hit cooldown checks on the main character and the Sumo are called caHit. Other examples are isTakenAlread, and an exit handler that ends forward movement but is named for backward. Fix these names so the code reads correctly and callers stay consistent.

In MainCharController, the cooldown helper caHit returns true and stamps lastPulse when more than 0.3 seconds have passed since the last pulse. Its only caller here is the collision handler, which runs when angular velocity is at least 5 and the other object's tag contains "Dead" but its name does not contain "Arm". The misspelling is only cosmetic, but Sumo has an identical method with the same typo, so I'll rename both to canHit. I'm renaming rather than adding an alias because a second name for the same check invites drift.

Other naming fixes belong to the same sweep. MostUsedMethod.isTakenAlread becomes isTakenAlready, along with its use in HomeScript. Controls.OnPointerExitBackward becomes OnPointerExitForward, since it sets isForward to false, and every EnvironmentInitializer caller changes with it. Behavior should not change. The check that matters is that the project compiles. Any Unity event bindings or SendMessage calls that use the old names by string would not break the build, so I still need to search for those.